In the built play scene, the tutorial's Hide does not actually hide the tutorial. Its Next button, texts and overlays sit straight under the Tutorial object, outside the canvas group that Hide switches off. After the player dismisses the tutorial, its UI should disappear and stop getting in the way of the board, while the Facebook-login prompt stays available.

Right now the scene builder creates the Tutorial object and puts the NextButton directly under it. It never gives the tutorial a CanvasGroup, so tut.tutGroup is probably left unset. Later, Fill(root) populates the rest of the tutorial's children, such as the texts and overlays, and they also land under tut.transform. Since Hide works by turning off that canvas group, nothing the player sees is affected. I'll create a "tutGroup" object with a CanvasGroup, assign it to tut.tutGroup, and build NextButton under it.

The other children apart from TutFBLogin are only created inside Fill, so rather than changing Fill's generic logic I'll reparent them once it has run. I'll iterate over a ToArray snapshot, because reparenting while enumerating the transform would skip children. I'll skip the group itself and TutFBLogin, which should probably stay outside so hiding the tutorial doesn't also hide the login prompt. SetParent with worldPositionStays false keeps their local layout. I need to check that System.Linq is available for Cast and ToArray. A test should press Tutorial.Next twice and then confirm that taps and drags on the board tiles still reach the game.